When recovery resumes a job stuck in "Capturing" and its retained source is missing, the job is pinned only after the input has been re-read and its hash verified. If the input changed, recovery throws before pinning, so the interrupted job is never protected. It should be pinned whatever the outcome.

In the recovery path for a record in state "Capturing" whose Source(record.Id) does not exist, the code reads the original from definition.Input with a 256 MiB cap and compares RoutingProfiles.Hash(raw) with record.SourceSha256. Only after that check passes does it call files.Pin(Job(record.Id), true) and then write the source. So when the input has changed, or the read itself fails, the LayoutException or read error leaves the job directory unpinned. Pin probably keeps the job from being cleaned up, and that protection matters most exactly when recovery cannot finish.

I'm moving the Pin call to the top of the branch, before the read, and leaving the write where it is. That way the job is pinned whether the read succeeds, the hash mismatches, or the write later fails. The exception text and the hash comparison do not change. Pin is called with true, and probably does not mind being repeated on a later recovery attempt, but that still needs a look. A test should change the input after a committed capture, run recovery, expect the LayoutException, and check that the job is pinned anyway.